Opening the truck's own main door sets the data bus's IsTrailerDoorOpen flag to true. The toggle handler treats any door with index 0 as a trailer door, whichever collection raised the event. Anything that reads the flag is then told a trailer door is open when none is. The flag should reflect only the trailers' doors.

In the bus service, OnDoorToogle writes IsTrailerDoorOpen from door.IsOpen whenever index is 0. The toggle event only reports an index and a door, not which collection raised it. So the main vehicle's first door and a trailer's first door look the same to the handler, and the flag follows whichever one toggled last. I could try to pass the source collection through the event, but that changes the event signature for every subscriber. Instead, when index is 0, I'll compute the flag from doorsOfTrailers: it is true if any trailer's first DoorsState entry is open. FirstOrDefault keeps a trailer with no doors from throwing and counts it as closed. The initial seeding call still writes the flag, now from the trailers' real state, so I'll correct the comment that says it writes false.

The on-screen controls test should pin this down. It keeps the DiContainer from BootedSimulation.Start() so it can resolve IDataBusService. After pressing MainDoor on the truck, it asserts that IsTrailerDoorOpen can be read and is false.